The daily-reward popups that announce virtcoins, boosts and armor no longer build, because `IconType` is written bare while the enum lives inside `PopUp.Builder`, and `PopUp` is a class rather than a namespace that can be imported. Those reward paths should compile again and keep showing their popups with the right icon.

In the daily-reward handling, each reward type builds a `PopUp.Builder` popup and then calls `SetIcon`. It passes `IconType.VirtCoin`, `IconType.Boost` with `cons_id`, or `IconType.Armor`. Those bare names can only resolve if something brings the nested enum into scope. With `PopUp` treated as a class, a `using PopUp;` directive is not the way to do that; elsewhere the same kind of reference is being changed to `PopUp.Builder.IconType`. I could add an alias or a `using static`, but a one-off alias hides where the enum lives and could collide with other `IconType` names. Fully qualifying each reference is explicit and matches how the other call sites are being written.

I leave the member names and the `SetIcon` overloads exactly as they are. I still need to confirm that `VirtCoin`, `Boost` and `Armor` exist on the nested enum, since another caller uses `VC`. The rest of each branch stays the same: the local virtcoin addition, the `Avatar.Consumable` creation and the armor-piece entries. A test should grant each reward type and check four things: the popup message, the virtcoin balance, that the consumable is present, and that four armor pieces are added for the rewarded armor.